Cloud save has two problems. When a cloud payload is loaded, the local save timestamp moves forward as soon as the timestamp check passes, even if the payload is then rejected and never applied. That can make later saves or loads compare against a stamp for data the device never took. Also, when the signed-in account differs from the profile's account, Save logs that the data belongs to another player but still saves. It must not write anything in that case.

In the parse-load routine, the timestamp token is checked against the current stamp: it passes when it is newer or when the current stamp's ticks are zero. On a pass it immediately sets currentTimeStamp to cloudTimeStamp. Other checks still follow, and a payload without a timestamp is dropped by the !timestampFound return. So a payload rejected after the timestamp check has already moved the local clock forward. I'll keep the accepted stamp in a local, loadedStamp, starting at DateTime.MinValue. I'll commit it to currentTimeStamp only after the timestampFound guard, just before the meta prefs are inserted. That is the point where the payload is actually applied. I'm not moving the whole assignment elsewhere, because the per-token loop is where the comparison already lives. I need to confirm that the conflict branch (the popup path) and every other rejection really leave the method before that point. Otherwise MinValue would overwrite a real stamp.

In Save, the account check against Integration.CurrentId and PlayerProfile.accountId only logs and then falls through to savingRightNow = true. Adding a return there stops the write and also leaves savingRightNow untouched. A test should sign in as a different player, call Save, and assert that nothing lands in that player's cloud snapshot. It should also cover a load where the stamp is not advanced after a rejected payload.